The view classes are written to call the conversion helpers in fluent style on the values themselves: a reference's view form via moRef.ToView(), a task record's via its own ToView(), back to the wire form via ToWsdl(), and a version string parsed via ToVersion(). Today those helpers only work as plain static calls, so that view code does not build. The wanted outcome is that these conversions, and the client-bound output conversions, can be called directly on the object being converted, with the same null handling, so the views compile and read naturally.

The helpers in this utility class are ordinary static methods. ToView for a WSDL ManagedObjectReference and for a TaskInfo, both ToWsdl overloads (single reference and IList), and ToVersion for a string all take the value as their first parameter. Each one except ToVersion already starts with a null guard that returns null: a null list gives null, and null entries keep their places in the output array. The view code calls them as if they were members of the argument, and that is the reason it fails to build. The fix is to mark that first parameter with this. No caller has to be rewritten, and the existing static-call form still works.

The helper that binds results to a client has the same problem. ConvertOutputForManagedObject and ConvertOutputForDataObjectList become extensions as well, and I move that class into the Views.Utils namespace so a single using directive brings in all the converters. I still need to check that both containing classes are static, non-generic and top-level, because the compiler needs that for extensions. I also need to check which callers referenced the old Views namespace. Making ToVersion an extension on string puts it on every string in files that import Utils. That is wide, but it is acceptable for a utility namespace.

One subtle point: an extension can be called on a null receiver. So moRef.ToView() on a missing optional reference returns null and does not throw, and the existing guards keep that behaviour. Tests should cover this. Each helper called on null should return null. A list with null entries should convert with the same length and order. ToVersion on malformed or overflowing text should return null. A reference round-trip through ToWsdl and back to ToView should keep both type and value.